Trade plans can be loaded from the brokerage database, but their conditions cannot be written back, so a plan cannot be saved. A trade condition can read itself from binary data, but the plan and its steps have no way to write a condition. Conditions need to be written in exactly the layout the reader expects, covering every condition type, so a saved plan reads back unchanged. A condition built in code, not loaded from data, must also be writable. Otherwise plans and their progress cannot be kept between sessions.

CTradeCondition has a FromBinary that reads a fixed layout. First come the condition type and virtual type. Then come the orders, for the Order and VirtualStopAndOrder types. Next, for the Stop and VirtualStopAndOrder types, when the virtual type is VirtualType_Stop, it reads the stop's name, its parameter names and values, the entry calculation option, the use-close-price flag and the unit. Last come the fields every condition has: the modified entry, the dates satisfied and modified, condition met, satisfied, next step, the VBA rule and three flags. The ITradeCondition.ToBinary member has no implementation yet. The step and plan writers call it on every condition, so saving a plan stalls here.

The writer has to be the exact mirror of the reader. I write each value at the width I believe the reader uses: Int16 for the two types and the unit, Int32 for the order count, parameter count, entry calculation option and next step, and OLE automation doubles for the dates. I still need to check each width against FromBinary, because one mismatch shifts every later field in the plan. For the orders I delegate to each ITradePlanOrder.ToBinary, as the steps do for conditions. Before writing stop settings I call UpdateStopInfo(moStop) so the values come from the compiled stop when there is one, not from a stale mtStopInfo. I need to confirm that UpdateStopInfo copes with moStop being Nothing.

Names in the stop section are not in BinaryWriter's own string format. The reader takes a one-byte length followed by characters, so I add a small shared helper for that. BinaryWriter.Write(String) uses a 7-bit encoded length prefix. That only agrees with a single byte below 128, so I can't use it for these names. The helper turns Nothing into an empty string and cuts anything past 255 characters, because the length must fit in a byte. One caveat: the count is of characters, and the writer encodes those characters. A name with non-ASCII characters could therefore take more bytes than its length says. That is consistent only if the reader reads characters, not bytes, which I still need to check. The VBA rule uses the ordinary string write, guarded against Nothing, and should match a ReadString in the reader.

mlistOrders is declared but never created. A condition made in code, not loaded from data, would throw on mlistOrders.Count. I create the list at declaration. Then the writer, and the step's HasSubmittedOrder and HasOneOrderCondition, which read Orders(), work on a fresh condition.

A test should round-trip each condition type through ToBinary and FromBinary. It should cover Order, Stop and VirtualStopAndOrder, with the virtual type both VirtualType_Stop and not. It should also cover a stop with several parameters, a condition with no orders, a Nothing VBA rule, and a stop name longer than 255 characters. After reading back, every field should match and the reader's position should sit exactly at the end of the condition.